The slope-selection button animation in the main menu has a redundant time check when deciding whether the card has finished growing back and loading should begin. It makes the timing logic harder to read. Simplify the condition without changing behavior: loading still starts once 0.5 s has passed.

Inside the branch that only runs once m_fSlopeSelectionBtnAnimTimeElapsed is at least 0.25f, the condition that ends the animation checks `>= 0.5f || < 0.25f`. The second clause can never be true there, because the enclosing branch already guarantees the elapsed time is at least 0.25. So the extra clause is dead, and the comment explains the redundancy as well as the behavior. I am dropping the clause and shortening the comment to say the card grows back until 0.5 s and loading starts on the first frame at or past it. I am not restructuring the branches, because that would touch more than needed.

The other partial of MainMenuScript has the same pattern: a `!(... < 0.25f)` guard inside an else branch that already implies it. It needs the same cleanup so both paths read consistently. For testing, pin elapsed values just under 0.25, between 0.25 and 0.5, and exactly 0.5. This confirms the ratio curve and the single load trigger are unchanged.